Several identifiers across the game scripts are misspelled, for example the title scene's star-count callback (CallBackChangeStarCound), the popups' language setters (SetLangueage), and assorted ad, achievement and pause names. The misspellings make the code harder to search and read. Fix the spellings throughout the project with no change in behaviour.

In the title scene, the private handler CallBackChangeStarCound is registered on DataManager's m_event_star_count when the scene is set up, removed again on teardown, and simply calls SetUI. The name is a typo of "Count". It is private, so the only references are the AddListener and RemoveListener calls in this class and the method itself. I rename all three together. Renaming only the declaration would break the build. Renaming only one of the listener calls would break the subscribe/unsubscribe pairing, and the listener would leak, since removal needs the same delegate target.

This belongs with a broader spelling cleanup: SetLangueage in the notice popups, GetTotalWitdh, SetSelectAchievemntData, OnPuase, PuBlockToWait, ResetWaitPoision, ShowBicBanner/HideBicBanner, and a few locals. For the public methods, every caller and the declaring class have to change at the same time. I should search the whole project for the old names, including any reflection-style string uses such as Invoke, because those would fail silently. Nothing in behaviour changes, so a clean compile is the main check. A quick manual test would confirm the title UI still refreshes when the star count changes.